Running a second search on the gene table gives wrong rows. Each search is handed the table the previous search already narrowed. Its row positions then no longer match the per-row gene flags, so rows get lost or mismatched. Every search should pick from the complete original result, so repeated or refined searches stay correct.

Today getDSWithResult clones whatever table it receives, then walks its rows while i is below both that table's row count and intNumRows. It imports row i whenever arrGeneColumns[i].blnSaveThis is set, so the method assumes row i of the input belongs to gene i. That holds for the first call, which gets the full result. But the caller probably feeds the returned "GeneTable" back in on the next search. That table only holds the kept rows, so its indices no longer line up with arrGeneColumns, and genes outside the earlier selection cannot come back.

My fix is to remember the first table passed in, in a new field objResultTable, and always clone and index that one. I prefer this over changing every caller to keep the full result, because the index assumption lives inside this method. One consequence is that a truly new result is ignored once the field is set. Any code that loads a new file or reuses the instance probably needs to reset the field, and I still need to check that. A test should run two searches in a row and check that the second one selects from the full result by index.